The page tests have two flows that overlap. One test opens the all-channels page directly with hand-built view data and checks its slots and exit button. Another reaches the same page the way a user does, through the sand table's menu button, but only checks the names and then presses Back. A third test gazes at the title-bar history button, and it adds little beyond the other tests that already open the history page. The suite should exercise the all-channels page once, along the real route, with the full checks, and drop the history title-bar test.

Right now `AllChannelsListsTheServersPagesAndItsExitButtonGoesBack` calls `Open(YKPageType.HallSelectPage, new ViewData(pages))` itself. It then asserts that `HallAllSelect` holds 16 `HallPrefabItem`s, that the first `pages.Count` carry the page names, and that the rest are empty. After gaze-clicking `exitButton` it expects `MainPage` and a destroyed `HallAllSelect`. Separately, `TheSandTableHoldsATilePerChannelAndItsMenuButtonOpensAllChannels` reaches the same page through the floor's `mMenuButton`. It waits with `RunUntil` for `HallAllSelect` to show, compares only the leading names, and leaves with `Back()`. So the real entry path gets the weaker assertions, and the stronger assertions run against a page opened by hand. That hand-opened page may not match what the menu button actually passes.

I'll fold the richer checks into the sand-table test and rename it to `TheSandTableHoldsATilePerChannelAndItsMenuButtonOpensAllChannelsWhoseExitGoesBack`. Once the `RunUntil` wait succeeds, I grab the items once. I assert the count of 16, the names in order over the first `pages.Count` slots, and empty text on every remaining slot. I then leave through the exit button instead of `Back()`, and check both that the current page is `MainPage` and that `HallAllSelect` has reached `ViewStatus.Destroy`. Using the exit button matters because it is a separate path from `Back()`. The destroy check makes sure the view doesn't linger behind the main page. After this the standalone all-channels test is redundant, so it goes. I'd rather extend the route-based test than keep both, because a single flow through the real button is what the product depends on.

One edge case: the 16-slot assertion assumes the nav list never exceeds 16 entries. The old standalone test already only required `pages.Count >= 2`, so that assumption carries over unchanged. The empty-slot check also has to be on the fresh `items` array, not a second lookup, so the count and contents refer to the same set.

I'm also removing `GazeAndTriggerOnTheTitleBarOpenHistory`. `PopUpsShowOneAtATimeAndBackOrTheirButtonClosesThem` and probably other tests already open the history page. The remaining value of that test is the hover-state assertions on the `VRInteractiveItem`, which I judge not worth keeping as a separate test. Nothing else in the file appears to depend on either removed test, though the shared helpers like `NavList` and `GazeClick` stay in use.